Some of the update code uses terse local names. The pattern variable `v` holds the installed version when switching to the stable channel, and elsewhere `um` holds an update manager. They make the update flow harder to read and review. Give them descriptive names without changing any behaviour.

In UpdateService, when the target channel is ReleaseChannel.Stable and mgr.CurrentVersion matches the property pattern, the result is bound to `v`. Its Major, Minor and Patch are then formatted into settingsService.LastBetaNudgeVersion, so the beta nudge does not re-prompt for the build being left. Then SaveSettings runs, and a warning is logged if it fails. The one-letter name gives the reader no hint that this is the installed build, not the target. I'll rename it to `installedVersion` and keep the pattern match as it is. That way the null check, the scoping and the major.minor.patch format, which drops any prerelease suffix, all stay the same.

The same cleanup applies in MainWindowViewModel, where `um` becomes `updateManager`. The rename is purely local, so nothing else depends on these names. Existing tests should pass unchanged. Any test of the stable-switch path should still see the marker written without a suffix and the warning logged when saving fails.